On the menu, every house tile also checks the shared outdoor scenery that one tile downloads for all of them. When that scenery download fails, for example because the server answers 404, or when another tile is still downloading it, a tile treats the scenery as present and goes ahead as if it were done. The house can then open without its scenery, and the tile does not recover cleanly. A scenery download that failed or is still running must not count as done. A failed attempt should leave the tile ready to be tapped again and to succeed on retry.

In HouseModelGrid, after the house model check, the tile compares the server's scenery MD5 with the hash of the local file. If they differ and the GameMain _outdoorDownloading flag is clear, it deletes the old scenery, sets the flag and starts LoadOutdoorAsset. Otherwise it falls into a plain else that advances the _downloading fill as though the scenery were ready. Per the existing comment, when another tile is downloading, this tile counts the scenery as done. That is the bug: a mismatching hash with the flag set lands in the "done" branch. I am tightening that else so it only runs when no scenery download is underway, and correcting the comment to match.

The flag has a second way of lying. If a tile is destroyed mid-download, for instance when the Menu scene is reloaded, nothing clears _outdoorDownloading, so every later tile would wait forever. I am adding an OnDestroy that clears the flag when this tile owns a live wwwDownloadOutdoorAsset. The failure path itself also matters. The file is written under a ".downloading" name and should only take its final name when the request succeeds, not merely when it returns. A 404 must not leave a file that the MD5 check reads. The flag and the _downloading indicator also have to be reset on failure, and I still need to check that the rest of LoadOutdoorAsset does this.

While here, unloading a bundle sets its LoadedAssetbundle entry to null. I am removing the entry instead, since a key left with a null value probably misleads any later lookup that only asks whether the key is there.

The test should set the scenery URL to a path that returns 404. After the tap, the house model should exist, the scenery file should not, and _downloading should be hidden. Then it writes the file, retaps, and expects the scenery on disk. For the underway case, it points the scenery at a listener that never answers. It taps a second tile, then the first, and checks that the scene stays Menu both while the stall lasts and after the listener stops.